The team check figures from GetTeamCheckByFinance are wrong in two ways. TotalMinsMoney is never reset before the orders loop. It is also reduced only inside a nested branch, so some orders' discounts (MinusMoney) are dropped, and a team with several discounted orders shows the wrong total. TeamGross is based on the amount actually paid rather than the amount receivable. So an unpaid or partly paid team reports a wrong gross margin and wrong margin rates. Both totals should reflect every order and the team's receivables.

The method zeroes TotalInvoiceMoney, TotalMarketingMoney, Total and TotalInvoice before looping over model.OrdersList, but not TotalMinsMoney. It also subtracts odItem.MinusMoney from TotalMinsMoney only inside the inner branch that builds MinusOrderDetailName. Orders that reach that block but skip that branch never get their discount counted. I will reset TotalMinsMoney with the other totals and move the subtraction out two levels, so it runs once per order at the outer block. That places it after MinusMoney has been gathered, not once per detail and not only on the name-trimming path. Null MinusMoney still counts as 0.

TeamGross is computed as TeamTotalPaid minus TeamTotalPayable minus subMargin. Gross margin should come from receivables, so it becomes TeamTotalAccounts minus those same terms. TeamTotalAccounts is already the divisor for TotalRateGross, so numerator and denominator now match. PeopleRateGross follows automatically.

Tests should pin TeamGross to 800 where accounts are 1200 and payable 500, and TotalMinsMoney to -100. They should also cover one peer (D1) with two orders carrying discounts of 10 and 20 and check that each is subtracted exactly once, giving -130.